The camera rig has an optional mount setting: when it is set, the rig moves that transform instead of the main camera. The idea was that a scene could tilt or sway the camera on its own, but the option doubles every path in Apply with null checks and a fallback field of view. We want the rig to always move the main camera's own transform and field of view, so that there is one clear behaviour and less to set up per scene.

Right now Apply picks its mover as mount when that is set, and otherwise the main camera's transform. It only returns early when both are missing. Because the mover could exist without a camera, every field-of-view write is wrapped in a cam != null check. Capturing the rest field of view also falls back to 60 when there is no camera. That branching exists only to serve the mount case. It matches a wider cleanup of rarely used inspector overrides, such as the hound's explicit master and the Junebug dismount and stand points. I will drop the mount field and make a missing Camera.main the single early return. The mover then always becomes cam.transform, and the field of view is set and captured directly without the fallback.

There is one behaviour change. Before, a rig with a mount but no main camera still moved the mount. Now it does nothing. The field's own comment names BarCameraRig as the scene that sets up a mount, so that class and any scene setup that assigns the field still need a look, because they will no longer compile or will need to parent differently. A test should check three things. Apply is a no-op when there is no main camera. Once controls stop mixing, the camera's position, rotation and field of view go back to the captured rest values. And the rest field of view is read from the camera itself.